For one soil class, the short-period site coefficient jumps from 1.3 to 1.2 as soon as SS exceeds 0.5. The coefficient should instead fall linearly from 1.3 at SS 0.5 to 1.2 at SS 0.75, then stay at 1.2. The sudden jump gives wrong design spectra for SS values between these two points.

In the branch that checks zeminSınıfıinput against string table entry 85896, the coefficient is now a two-level step. It returns 1.3 while SSinput is at most 0.5, and 1.2 for anything above. The comment even calls it a step rather than a ramp. So an SS of 0.51 gets 1.2, the same value as an SS of 1.0. That overstates the drop right after the breakpoint.

I keep the first condition as it is and add a middle band for SSinput up to and including 0.75. In that band the value is 1.2 + (0.75 − SSinput) × 0.4. The slope 0.4 is 0.1 divided by a span of 0.25, so the line meets 1.3 at 0.5 and 1.2 at 0.75 and the curve is continuous at both ends. Above 0.75 the result stays 1.2. I also update the comment. Tests should check 0.5 → 1.3, 0.625 → 1.25, 0.75 → 1.2 and 1.0 → 1.2, allowing for floating-point tolerance. The other soil branches probably deserve a similar check.